The INP writer no longer builds because its checks on an interval's SavingMode still use member names that, as far as I can tell, the SavingMode enum no longer has. The same problem probably appears wherever saving modes are referenced, including the tests, which use several different spellings. I want every reference to use the enum's current names, which should be SaveAll, SaveLastOne, SaveEachNthPlusLastOne and WithoutSaving, so the project compiles again. Which steps get a "STORE TO" line must stay exactly the same.

In two places this file decides whether a step gets a STORE TO line. One is near the four-digit suffix formatting. The other comes right after "OUTPUT LOCATION ELEMENTS RECOVERY NEAREST_IP". Both use the same condition. Every step is stored in the all-steps mode. The last-only mode stores only the step where intervalStepId equals NumberOfSteps. The nth-step mode stores that last step and every step where intervalStepId % NthStepToSave is 0. The condition refers to SavingMode.All, OnlyLast and SpecificNthStep. Other files refer to OnlyLastOf, NthStepOf, AllSubsteps, AllSteps and NoSave. These can't all match one enum, and the current members are probably SaveAll, SaveLastOne, SaveEachNthPlusLastOne and WithoutSaving. So this is a naming mismatch, not a change in behaviour.

I'll rename the references and leave the logic alone. I could collapse the condition into a shared helper, since it appears twice, but that would widen the change beyond getting the build working, so I keep both copies. Both copies must get exactly the same renames so the two STORE TO blocks keep agreeing. The comment above the first block still says "OnlyLast and SpecificNthStep", so it needs updating as well. Other files need the same treatment: the saving labels, the tests, and the WithoutSaving case. The nearby load-type and method-signature mismatches in those files also need a look, because they are probably part of the same build break.

A test should fix the stored steps for each mode. With 10 steps, SaveAll should store steps 1 to 10. SaveLastOne should store only step 10. SaveEachNthPlusLastOne with n = 3 should store steps 3, 6, 9 and 10. WithoutSaving should store none. The test should check both writer paths, so a future rename can't make them drift apart.